In the Twitter friend-info callback, the third block of the reply is described and named as full names, but it actually holds profile image URLs. Callers reading the comment or the local names are misled about what they receive. The handler should describe that block as image URLs so the parsing code and its documentation match the message.

Today hsp_twitter_requestFriendInfos_onFriendInfosReceive reads three length-prefixed blocks in order: Twitter IDs, user names, and a third string list. Then it reads the result code and passes all three lists and the HSPResult to callback.OnFriendInfosReceive. The summary comment, the fullNames list, the fullNameCount prefix and the per-item fullName variable all call that third block full names, but it carries image URLs. Parsing is correct either way, because every entry is read with GetStringValue after its own int count. The fault is only in the wording, and it misleads anyone reading the handler about what the callback gets.

So I rename the block to imageUrls, imageUrlCount and imageUrl and fix the doc comment and the inline comment. The read order, the count prefix and the result-code position stay the same. This is a naming fix, not a protocol change. The callback's own parameter name in the Twitter callback interface probably needs the same correction, and I should check it. The nearby handlers in other files have similar mislabelled fields, such as member-number lists, item fields and receipts, which I'm renaming alongside. A test should feed a message with distinct counts per block, including an empty image-URL block. It should then assert that the third list reaches the callback in order and that the result code is read after it.